Several scripting features misbehave. In the highlight dialog, choosing only a foreground in the 256-colour chooser also sets a background of colour 0. While the ticker runs, `#ticksize` with a non-number reports a wrong size. A character whose script file does not exist yet gets no script file at all, so nothing is saved. A `#defgroup` inside a loaded script file stays in force after loading. An alias renamed in its dialog ends up out of order, so listing and `#unalias` go wrong. Each of these should behave correctly and be covered by tests.

The engine fixes go in elsewhere, and this test class has to pin each one down through the real user paths, not through shortcuts. Several existing tests currently work around exactly the bugs being fixed, so those workarounds have to go as well.

For the highlight chooser, `buttonXterm_Click` currently copies the chooser's `bCol` into `cbBack` whenever it maps to a valid index. An untouched background comes back as 0, which is a valid colour, so a foreground-only pick gains a black background. The planned condition keeps the background only if one was set before or the user moved it away from 0. To test this I drive both modal forms. An outer `BeginInvoke` runs once `HighItemDialog` is up. Inside it I queue a second `BeginInvoke` before clicking "Xterm colours...". That one runs while `XtermColourChooser` is modal, sets `fCol` to 196 and returns OK. Then I click OK on the dialog. The payload of opal15 must be exactly "xterm196", with no background part.

The ticker's error branch prints `secsLeft / 10` when the argument will not parse. That is a countdown value, not the configured size. The fix prints `interval` instead. I slot "#ticksize abc" between "#ticksize 60" and "#tick" in the existing test, so the ticker is on with a known size. I then expect "#TICKSIZE IS 60" right after "#TICKER IS NOW ON." and before the seconds-to-tick line. The rest of the expected sequence stays the same.

`LoadInitialScript` currently returns early when the handler's file does not exist. So the save test pre-creates the file with a `#nop` line just to get `scriptFile` set. After the fix, a missing file is still remembered, and `SaveScripts` later writes it under that name. I drop the pre-write and leave a comment saying the file is not there yet. The test's later checks on the saved file then prove it was created. Reading stays guarded by `File.Exists`, so a missing file simply loads nothing.

The group round-trip test now fakes loading with `KillScripts`, `Interpret` of the saved text, and a manual bare "#defgroup". That manual reset hides the leak. In the real path, the file's `#defgroup fight15` stays as the session's default group after loading. The fix saves `GroupManager.DefaultGroup` before reading and restores it in the `finally`. The test should take the real route instead. It writes the saved text to fight15.ws, registers a `MudInfo` named GroupMud15 with that `scriptFile` through `MudList.AddMud`, and calls `LoadInitialScript("GroupMud15", null)`. That method saves and clears the current scripts first, so the explicit kill goes too. I assert the items still land in fight15 and c15 stays absent. I also assert that `DefaultGroup` is "" afterwards. This relies on the connection handler looking mud entries up in `MudList`, which I should confirm.

The Explorer test ends by checking the rename case. When the item dialog renames an alias in place, `scriptList` loses its sort order. `Search` does a binary search, so it can then miss items, and listing order is wrong. The fix sorts in `RebuildGroups`, which the dialog probably triggers on OK; I should check that. I add kk15, then rename ex15 to zz15 through `ExtendedScriptDialog`'s `tbTrigger` and `buttonOK`. In the "#alias" output, kk15 must come before zz15. Unaliasing zz15 and kk15 then cleans up and exercises `Search` on the re-sorted list.